In the back-office lists, the invoice's Orders and Payments columns show the raw property name instead of a Norwegian heading. They also do not appear as the buttons that open a sublist, unlike other sublists. They should read "Ordrer" and "Innbetalinger" and open like the other sublists, so the ledger screens look consistent.

Invoice exposes Orders, which is the credit orders carrying this invoice number, and Payments, which is loaded as a SmartList of InvoicePayment. Both are plain read-only properties with no PCKAttribute. That is probably why the grid that binds them falls back to the property name for the heading and has no caption to turn the list into a button column. Other properties that the grids handle well carry PCKAttribute metadata. So I am declaring these two the same way: PropertyType.List, no format, width 100, captions "Ordrer" and "Innbetalinger", and the flag set to True as on the related properties. This is better than fixing headers form by form, because every form that shows an Invoice picks up the attribute.

The same issue covers Order.OrderLines, Order.RefundAmount, JoinCustomer.CannotRemove and the handheld order type names, so those get their own attributes elsewhere. A test should open CustomerLedgersForm and check that the invoice grid's Payments and Orders columns are button columns titled "Innbetalinger" and "Ordrer".